In ReadFromDevice, the locals that receive the parsed limits are named RawValue1 and RawValue2. They read like the raw value, and nothing shows which one is the max and which the min. I want names that say what each holds, so the limit assignment is easy to check.

ReadFromDevice parses two source parameters with float.TryParse into locals named RawValue1 and RawValue2. It then assigns RawValue2 to MinValue and RawValue1 to MaxValue. The names give no hint of their role, and they clash visually with the separate "Read RawValue" step that follows. With the assignment order reversed from the declaration, it takes a careful second look to confirm the max source really lands in MaxValue. The behaviour is correct today: a source that fails to parse leaves its limit at 0, as the comment says.

I'll rename the locals to maxValue and minValue and leave the parse calls, their order and the assignments unchanged, so behaviour is identical. This is a pure rename, so any test only needs to pin down that MaxValue comes from the MaxValueSource pair and MinValue from the MinValueSource pair, with unparseable input giving 0. The same kind of cleanup fits the IP-octet reader and the Name locals elsewhere.